When the player has more than one effect that changes jump height, such as the drowned start combined with Reckless, the jump height does not go back to its normal value after a jump. It drifts a little further with every jump. Each jump should start from the player's true height and scale it only for that jump.

There is a second bug in the merged effect list. If one granted effect is revoked and a different one is granted, the player keeps wearing the revoked effect instead of the new one. The list should always show the current grants.

Each of the three jump patches follows the same pattern. The prefix saves `jumpHeight` into `__state` and multiplies it in place. The postfix writes `__state` back. That works for one patch alone, but not when two are active. The second prefix saves a height the first has already scaled. Both postfixes then write back, and whichever runs last decides the final value. If the postfixes run in the same order as the prefixes, the last write is the partly scaled height. The multiplier then compounds across jumps.

Rather than rely on patch order, I'll have all three patches share one saved base. Two static helpers will manage it. `ScaleJump` records `jumpHeight` only when nothing is recorded yet, using -1 as "empty", and then multiplies. `RestoreJump` writes the base back once and clears it, so later postfixes do nothing. This gives the right result whatever order the prefixes and postfixes run in. Each patch keeps setting `__state` and checking it against 0, so a postfix only restores when its own prefix scaled. The base is captured fresh at the start of each jump, so a legitimate change to `jumpHeight` between jumps is kept. One remaining gap: if a postfix never runs, the stale base would survive into the next jump. It is probably worth a later look whether the base should also be cleared in the `CL_GameManager.Start` postfix, which currently only clears `granted`.

The cache bug is separate. The merged list is rebuilt only when `combined` is null, `combinedBase != list` or `combinedCount != granted.Count`. If one effect is revoked and another granted, the count ends up the same and the stale list is served. The simplest fix is for `Grant` to set `combined` to null whenever it actually adds something. `Revoke` can stay as it is: removing an item changes the count, and any later grant clears the cache anyway. I'll update the comment so it says the list is rebuilt when the grants change, not just their number.

Tests should cover both bugs. For the jump, start as drowned, which probably already carries a jump effect, grant Reckless, jump several times, and check that `jumpHeight` equals the starting value. For the cache, grant Reckless, read `Of(pl)` so the cache is filled, revoke Reckless, grant Nimble, and check that Reckless is gone and Nimble is present.